Across the business layer, ResultModel and ResponseModel results set their Status to bare 0 or 1. Readers and callers cannot tell at a glance what those numbers mean, and they are easy to mistype. Success and failure should be expressed as named values, with the numbers callers receive staying exactly as they are today.

In this file, the method that loads the latest SystemMaintenance row returns a ResultModel. When there is no row, it sets Status = 0 with "No system settings saved." When a row exists, it sets Status = 1 with "Success" and the row as Data. The same literal 0/1 pattern runs through the other business classes: order changes, assignments, set-asides, client lists and report helpers. Nothing ties those numbers to their meaning.

I'm using the shared Status enum in JALRINEX.Common. Its Fail and Success members should correspond to the current 0 and 1, but I need to confirm those underlying values before relying on it. I cast the enum to int rather than changing the Status property's type on the models. Changing the property type would ripple into serialization and every consumer that reads a number. Each file needs the using for JALRINEX.Common. A test should assert that both branches still return the integers 0 and 1 with unchanged messages and Data.